The generated FlatBuffers accessors for profile backgrounds, along with the networking and other protocol tables, still use an older style. Their `__init` sets fields on a `Table` struct one at a time, and their builder helpers call `StartObject` and `EndObject`. The newer tables in the protocol already follow the current runtime's conventions. We want every table to match them, so the code is consistent and builds against the current Google.FlatBuffers runtime. This matters because mixing the two styles makes the code harder to regenerate and maintain, and it ties us to builder method names that newer runtimes may not support.

Right now `ProfileBackground.__init` and `ProfileBackgroundItem.__init` assign `__p.bb_pos` and `__p.bb` directly on the private `Table` field. `CreateProfileBackground` opens the table with `builder.StartObject(6)`, and `EndProfileBackground` closes it with `builder.EndObject()`. Newly added tables such as `ClientMessage` and `Room` already build `__p` through `new Table(_i, _bb)` and call `StartTable` and `EndTable`. So the older files are just out of step with the runtime conventions the rest of the project is moving to.

I'll bring these files into line by replacing the field-by-field setup with the `Table(int, ByteBuffer)` constructor and renaming the builder calls. The slot count stays at 6. The offset and bool adders and their order stay unchanged, so the binary layout and what readers see are unaffected. I need to update the explanatory comment in `EndProfileBackground` as well, so it names `EndTable`. I could keep the old field assignments and only rename the builder calls, but the constructor form is what the newer tables already use, and assigning a fresh `Table` in one step keeps `__init` clear and consistent.

The same edit has to happen in every other table file that still uses the old pattern, including `AccessDeniedError` and `ClientMetadata` in networking, with their comments kept accurate. I should also check that the referenced runtime version actually exposes `StartTable`, `EndTable` and the `Table` constructor. A useful test builds a `ProfileBackground` with all six fields, reads it back through the accessors, and checks the strings and the bool. It should also check that a buffer built the old way decodes to the same values, since the wire format must not change.